When no discount or sales account is set in the posting-account settings, each caller should decide for itself what happens. Settlement discounts and restaurant sales should treat a missing account as "not configured" instead of quietly posting somewhere the user never chose.

Here, settlement discounts resolve their account with `settings.ResolveAccount` using only the key. That is `SalesDiscountAllowedKey` for `AllowedSale` and `PurchaseDiscountEarnedKey` for `EarnedPurchase`. The code then treats a non-positive ID as not configured. The restaurant sales posting works the same way: it resolves `SalesRevenue` and throws when the result is `<= 0`. Both only behave correctly if an unset setting comes back as zero or less. With the one-argument form, the caller has no say in what an unset setting returns, and that is what I want every call site to control.

So I am giving `ResolveAccount` a fallback argument, and these callers pass 0. That keeps the existing `<= 0` checks meaningful without rewriting them. I prefer this to letting the service pick a built-in default account, because that would post discounts or revenue to an account the user never picked and hide the missing setting. Every other caller of `ResolveAccount` needs the same review, probably also with 0. Tests should check two things. First, an unset discount key leaves the discount treated as not configured, and an unset sales key raises the existing error. Second, a configured key still returns its own ID.